The logger's data objects are hard to populate from query results. This one has ID, SerialNumber, Description, Name and LogTime, but no way to fill itself from a database row. I want it to load itself directly from a result row, like the other logger data objects.

This class is a plain set of settable properties: ID, SerialNumber, Description, Name and LogTime. It already pulls in the Helper from the DataAccess converter namespace, but nothing here maps a row onto it. So whatever loads these objects has to copy the fields itself. The sibling data objects are getting the same treatment at the same time. Each gets a HydrateObject method that takes an IDataRecord and reads columns named after its properties through Helper.GetField<T>. I'll add the same method here so callers can hydrate any of them the same way. I'm not going with reflection, because the explicit per-field reads are clear and match the rest.

The column names must match the property names exactly, with ID as int and LogTime as DateTime. How GetField handles DBNull or missing columns is up to Helper, and I still need to check that. The loading code probably has to change to call the new method. A test should hydrate from a row with all five columns and check each property, and also try a null Description.